The key lookup that switches on an address's QualifiedTo still compares against DomainField.Signal and DomainField.Component. Those names no longer line up with how qualification levels are expressed elsewhere in the routing code. This lookup should follow the same qualification terms as the rest, so the code builds and stays consistent.

Both lookup methods in this file branch on address.QualifiedTo. An IO-level address returns the key straight from keysByAddress, or default(TKey) if there is none. A Component-level address first tries keysByAddress and then carries on with its own handling. The case labels are still written as DomainField.Signal and DomainField.Component. Related code now compares QualifiedTo against Qualification.IO and Qualification.Component, including the batch check and BuildValidatedAddress, and the route resolution code uses Qualification.IO where AddressLevel.Interface was used before. This switch is probably left naming members that no longer fit the type of QualifiedTo.

I'll only swap the case labels, to Qualification.IO and Qualification.Component, in both methods and keep the branch bodies as they are. A mapping or cast layer would just hide the mismatch. Other files probably still need a sweep for leftover DomainField references. Tests should pin down that an IO address returns its mapped key or default, and that a Component address still takes the component path in both methods.